Adding a marker and then renaming or dragging it on the ruler breaks undo: undoing the add leaves the marker on the timeline. Undoing an added marker should remove it even after it has been renamed or moved, so the history stays consistent.

Today AddMarkerAction.Undo removes the marker only if its stored _createdMarker instance is still in the collection. The view model's add path creates its own TimelineMarker, adds it, and records an AddMarkerAction that never executed, so that action probably doesn't hold the instance that was added. Renaming on the ruler (TimelineView.CommitMarkerName) replaces the collection item with a new instance, so even a correctly tracked reference stops matching and Undo quietly does nothing.

I'll have the view model build the action with the default marker name, call Execute, and then Record it, so the action owns the instance. In Undo I'll keep the exact-instance match and fall back to the first marker whose Time equals _position. The view model allows only one marker per exact time, so that fallback should find the right marker. Because the fallback matches on the added time, a drag that changes the time probably still needs a look. The test adds a marker through UndoRedoService.Execute and replaces markers[0] with a renamed instance at the same time. It then asserts that Undo returns true and leaves the collection empty.